The mobile inquiry form plug-in is hard to read because of throwaway local names. The input-list panel is held in `lt` in one place and `t` in another, and the count buttons use `NumE`/`Num` for the row index and `countE`/`count` for the new value. The bill-loading helper stores its result in a temporary just to return it. Anyone tracing the expand toggle or the 0-to-100 count logic has to decode these names first. The code should read clearly and match the naming cleanup in the sibling company-info and inquiry-price plug-ins, with no change in behaviour.

Today the plug-in hides the `FFlowLayout_inputList` panel in `AfterBindData`, since the panel starts hidden to match `isExtend` starting false. It then loads `FQty` and `FProductName` through `GetBusinessDataObject` and seeds `FText_time` and `FText_noteEdit`. In the click handler, `FEXTENDBTN` flips the panel's visibility and the button image between `btn_down.png` and `btn_up.png`. `FBUTTON_COUNTADD` and `FBUTTON_COUNTREDUCE` parse `e.MenuKey` as a row index into `MobileListViewEntity`, compute the count plus or minus one, and write it back only if it lies between 0 and 100 inclusive. Nothing here is broken. The need is readability: the same panel is called `lt` in one branch and `t` in the other, and nothing in `NumE` or `countE` tells the reader they are a row index and a proposed count.

I want names that say what the values are. The panel control becomes `inputList` everywhere it is fetched, the row indices become `addRowIndex` and `reduceRowIndex`, and the computed value becomes `newCount` in both count cases. The two unused locals after the length check become `firstBill` and `secondBill`. That matches what the sibling plug-ins are getting at the same time, where `obj`, `sender` and `con` become `companies`, `company` and `contacts`, and `dy` becomes `inquiry`.

C# scoping decides which names can be shared. Locals declared directly in a switch section share the whole switch block's declaration space, and `int NumE` and `int Num` sit at that level. That is probably why they had different names, and it is why the row indices need two distinct names rather than one. `newCount`, by contrast, is declared inside each case's `if` block, where `mobileViewEntitys` already lives twice without conflict, so both cases can use `newCount`. The same holds for `inputList` in the two branches of the `isExtend` check, and for the one in `AfterBindData`, which is a separate method.

Beyond renaming, I drop the `(decimal)0` and `(decimal)100` casts. Integer literals convert implicitly to decimal when compared with a decimal, so `newCount >= 0 && newCount <= 100` gives exactly the same result. The bill-loading helper returns `objs[0]` directly instead of going through `data`, the same simplification as in the company-info plug-in. Each rename must cover every use in its scope, including the `out` argument to `Int32.TryParse` and both the read and write index into `mobileViewEntitys`. A missed one would either fail to compile or, in the switch block, bind to the wrong variable.

The existing edge cases must stay exactly as they are. A non-integer `MenuKey` still changes nothing and redraws nothing. Adding at 100 leaves the count at 100 but still redraws `FMobileListViewEntity`. Reducing at 0 leaves it at 0. Any code that reads these grid rows by field name is unaffected, because only local identifiers change and field keys like `"count"` and control keys like `"FExtendBtn"` stay as they are.

A test should pin down behaviour rather than names. Clicking add at counts 99 and 100 should give 100 both times. Clicking reduce at 1 and 0 should give 0 both times. A non-numeric `MenuKey` should leave the collection untouched. Two presses of `FExtendBtn` should return the panel to hidden with `btn_down.png`. And after bind, the panel should be hidden and the two text fields should hold their seeded values.